Protocol attachments are handled inconsistently on the client. The protocol service labels and queries protocols with one set of attachment types. The mock service uses another set. The task-finish check uses a third. So a protocol created in one place may not be found, counted or merged in another. After a sync, the step that copies the local path to other rows sharing the same online URL only runs for summary reports, not for protocols. I want every place that creates, lists, merges or syncs protocols to use the same full and partial protocol types. That way a protocol created on the device behaves the same everywhere.

Right now the protocol service stores new protocols as IndmAttachmentType.Generated, or as Partial when the kind is ProtocolKind.Partial. GetProtocolsAsync looks for those two types. GetProtocolsForOrderAsync looks only for Generated. CanMergeProtocol accepts only Partial. The post-sync block that updates duplicated LocalAttachment rows by OnlineStorageUrl checks SummaryReport and PartialSummaryReport instead. The mock service uses SignedProtocolTask and ProtocolPartial. The task-finish check looks for Protocol or Document. None of these agree, so protocols written by the service are probably invisible to the finish check, and the duplicate-path fix-up never fires for them.

I will use one pair, Protocol and PartialProtocol, everywhere, since that is where the rest of the client is heading. I am not adding translation layers between the old names. Mapping Generated to Protocol at read time would keep two vocabularies alive and hide the next mismatch. Creation, listing, the merge guard and the sync branch all switch together in this file. The mock service and the finish check move to the same pair, and other enum uses such as the attachment defaults are being realigned alongside. The sync block's comment still talks about summary reports, so I should reword it to say protocols. GetProtocolsForOrderAsync stays limited to the full protocol type, as it is today.

Some cases need care. Rows already in the local database may carry values stored under the old member names. Whether they still match depends on the underlying numeric values of the enum, so that needs a look before release. The duplicate-row update now covers both full and partial protocols, so partial protocols that share an online URL will also get their local paths and cloud status overwritten. That seems intended but is new behaviour. Any other callers that still pass Generated, Partial or the summary-report types need checking.

Tests should pin down several things. Creating a protocol with ProtocolKind.Partial yields the partial type, and any other kind yields the full type. GetProtocolsAsync returns both kinds, and GetProtocolsForOrderAsync returns only full ones. CanMergeProtocol rejects a full protocol with the only-partial error. After a sync, every other row with the same OnlineStorageUrl receives the synced local path for protocol attachments.